The price calculator now exposes its methods under different names, and the document edit form still calls the old ones (the discount amount, base-quantity conversion and cost-price lookups), so it no longer matches the calculator it uses. The other forms that use the same calculator are in the same state. Every call site should be brought in line with the calculator's current method names so the project builds again. The grid must still compute discount amounts, unit factors and prices exactly as before when a code, unit, quantity, rate or tax value changes.

The form relies on priceCalculator in a few grid handlers. When a row is loaded it sets exc from the unit price with CalculateDiscountAmount(over1, _slvat, _pst) and _trncost from ConvertToBaseQuantity(topu, unit, decimal.One). Several cell-change branches read the rate column into _slvat and recompute exc with CalculateDiscountAmount(_tot, _slvat, _pst), then write it to the amount column. The unit-change branch calls GetCostPrice(topuu, vpro, vpro, _pr), rounds the result to AppSettings.PriceRoundingDecimals, recomputes the discount amount, and writes the base-quantity factor.

The calculator's members now go by short names and are told apart only by their parameter lists. The discount amount is ure with (decimal, decimal, string). The base-quantity conversion is urd with (string, string, decimal). Commission and the full price lookup also become urd overloads with different arities. The old names no longer exist, so the callers have to follow. The arguments, the rounding and the order of the grid writes stay exactly as they are. Only the member name at each call changes.

The code offers an alternative: keep thin wrappers with the old descriptive names on the calculator and forward them to the new members. That would leave every form untouched. But it keeps two names for each operation and invites drift, and the other forms (EntryEditForm2, ItemEntryForm and BillingForm) are being moved to the new names in the same pass anyway. So I update the call sites directly, here and in those forms, so every caller uses one set of names.

The risky part is overload resolution, because different operations now share a name. ConvertToBaseQuantity and CalculateCommission both map to urd and differ only in parameters, one taking (string, string, decimal) and the other a string plus an out parameter. The cost-price lookup is mapped inconsistently across the callers. This form uses ure with four arguments, EntryEditForm2 uses urf, and ItemEntryForm uses urd, all with what looks like (string, string, string, decimal). I still need to check against the calculator which name actually carries the cost-price overload with that signature. A four-argument call could bind to some other overload and still compile, and that would silently change the price written on a unit change.

Some behaviour must not move. The comment says that on a new row exc is stored from the unit price even though the quantity is set to 0, and that is left as it is. The cost-price call still passes vpro twice, as the current code does. The round-then-write order for _pr stays in place, as does the ordering in BillingForm where the net is written before the total.

A test should pin concrete outputs. It should check the discount amount for a known price, rate and rate type. It should check the unit factor for a known item and unit with a quantity of one. It should check the rounded price written when the unit cell changes on an existing row. Where two operations share a method name, such as base quantity and commission under urd, the test should cover both. That way an overload that binds to the wrong method fails the test instead of passing unnoticed.